In MultiChoiceBoxChoice, the three fields that hold the running highlight tweens are named c1, c2 and c3. The names give no hint about which tween belongs to the caption label, the value label or the background sprite. That makes the highlight and reset code harder to read and easy to get wrong when someone edits it. Rename them so each field says which element it animates. Behaviour must not change.

Right now the highlight method starts two TweenColor tweens, one on lblCaption and one on lblValue, plus a TweenScale on spBackground. It keeps the returned components in c1, c2 and c3. The reset method then null-checks each field and disables it, so the running tweens don't overwrite the default color and scale it is about to apply. The comment there already explains why. The only link between a field and its target is the order of assignment, so a reader has to cross-reference Begin calls to know that c3 is the background scale. I'm renaming them to captionTween, valueTween and backgroundTween, which matches the lbl/sp element names.

This is a pure rename. The types stay TweenColor, TweenColor and TweenScale. The 0.2f durations, the null checks and the disabling order all stay as they are. The fields are private, so the compiler will flag any use inside the class I miss. I still want to check for anything reaching them by string or reflection, though that's unlikely for private members. Unity serializes only public or marked fields, so no scene data depends on these names. No new test is needed. A manual check that highlighting and then resetting a choice still returns it to defaultColor at y-scale 1 covers it.